The chart configuration comparison and the code around it refer to chart option fields through unreadable names such as WLfPQSoILmI and yeTPQsd9a2K. It is hard to tell which field holds which setting, for example which one backs the plot area colour. The fields should carry names that say what they hold, with behaviour unchanged.

The CompareTo method checks each field against the matching property of propChartConfig and returns 1 on the first mismatch, 0 otherwise. The property side is readable: ShowMarkers, AxisColor, BackgroundColor, PlotAreaColor, TitleColor and LegendColor. The field side uses opaque identifiers, so a mismatched pairing would be hard to spot. The neighbouring fields already follow the m_ convention, such as m_bShowHorizontalLines. I'll rename the opaque ones to match it: m_bShowMarkers, m_AxisColor, m_BackgroundColor, m_DataColor, m_TitleColor and m_LegendColor. The field behind PlotAreaColor becomes m_DataColor, so that pairing reads a little oddly. I'm leaving that name as it is.

This is a pure rename, so the order of comparisons and the return values stay the same. Every other reference has to change in step. That includes ProcessPropertyChanged's sender checks, UnsetNotificationChanges and probably the matching registration code, plus the other opaque names in the same class, like the subscribed chart values map, m_dHistoricalDataDates and the series and category handlers. The main risk is a reference I miss, but the build will catch it. An equality test over two configurations that differ in a single colour or in ShowMarkers is still worth running to confirm each field still pairs with the right property.